The store test for the timed 2x XP sale covers a renewal that fails, but not one that succeeds. A paid renewal should grant the sale's package plus the perk's extra credits and add three hours to the perk's remaining time. Nothing checks this today, so a regression in either effect would go unnoticed.

Right now the test drives the renewal to a failure: it waits, checks the "Purchase failed" message in PurchaseFailedWindow and taps OK. Then it goes straight to measuring experience with ExperienceOfOneSpin. The success path of tapping TimedSale8_2xXP/Renew is never exercised. I'll put the paid case right after the failure so the same session carries on. I call Paid() so the purchase goes through, tap Renew, wait a second, then assert two things. The credits should equal the earlier 600 plus the 55000 package plus the 16500 perk bonus. The time label should start with "03:57:", which is the remaining time after three hours are added.

I match on the label prefix and not the full time string, because the seconds shift while the test runs. I'm inferring that "03:57" is what is left plus three hours. Adding this renewal also extends the perk, so I still need to check that the doubled-experience check that follows and the "bought two hours ago" expiry case still hold.